When a collection bill is saved from the edit form opened from the receipts list, the list does not reliably show the saved bill afterwards. The list row for the bill should be updated or added, matched to the bill by its key, so that users see the saved amount right away.

After saving, the edit form pushes the header row of table 0 and the row of table 2 back to TableList through BaseOp.ShareData. It passes "表头" as the third argument. ShareData probably uses that argument as the column it matches on. If it does, "表头" is a label rather than a column of the list, so the saved bill is not found in the list and not refreshed. The list's rows are the bills, and their key is accbill_mid. I will pass "accbill_mid" in both calls. I am not changing the null guard: when the form is opened with the merchant constructor there is no list, and nothing should be pushed.

I still need to check that table 2's row actually carries accbill_mid. I also need to confirm how ShareData behaves when no row matches, which is the case for a new bill. The test adds a bill through FrmCyrivexEdit and saves it. It then checks that the list's Mytable has exactly one row for the customer's csid, with accamt 100. That also relies on csid being filled in from the chosen customer row.